The dungeon data module has no single place that describes the protocol it speaks with the server. Module 4 (FUBEN_MODEL) carries nineteen commands for normal and elite dungeon lists, fights, sweeps, star boxes, events, buying attempts, sweep cooldowns, star exchange and node attempts. Anyone touching this code must hunt through handlers to learn what each command sends and what fields come back. I want a concise reference at the top of the file listing each command, its request fields and its reply shape, so the protocol can be read at a glance.

The file opens straight into the class summary for the dungeon data module. Nothing near the top says which commands exist under MessageType.FUBEN_MODEL, what the FubenMsgType numbers mean, or which reply fields the handlers read. Readers end up reconstructing the protocol from scattered send and receive code, and keys like npc_info, rewardinfo, luckyinfo or the ftype codes are easy to misremember.

I'll put a plain comment block above the summary, one line per command from 4,1 to 4,19. Each line gives a short name, the request payload ("none" where nothing is sent), and the reply fields, with nested arrays written in brackets. Every reply carries actionResult, so I state that once instead of repeating it. A few commands need a note. The three challenge commands (4,7, 4,8, 4,11) reply with herolist and then go on to BattleModel.StartBattle. For 4,2 and 4,5 I describe the command as the fight of a node or of an elite dungeon. For 4,5 I note that no reply is read. For 4,12 I spell out the ftype mapping: 1 is elite, and 2, 3 and 4 are events 250001, 250002 and 250003. I chose a comment over typed request or response classes because those would touch every handler and change behaviour, while this only documents it.

I must check each field name against the actual handlers and keep the spelling exact, such as cuser_id, max_fuben_id and is_gold. Code behaviour does not change, so there is nothing to test. The main risk is the comment drifting out of date. Whoever adds a command later should update this block as well.